When a visitor arrives with ?sp_guid= in the query string, the Silverpop module sets the Engage tracking cookie with a domain built from the request's address. On a site reached with a port, or with no subdomain (e.g. a bare domain on a non-default port), the domain comes out wrong, for example a bare top-level domain with the port attached, so the browser rejects the cookie and the visitor is not tracked. The cookie should get the site's shared domain when the host has a subdomain, and the host itself otherwise, whatever port the site uses.

Today the BeginRequest handler takes context.Request.Url.Authority, checks that it contains a dot and does not start with one, and then cuts it from the first dot to get a domain shared by all subdomains. Authority includes the port. So a request to "example.com:8080" passes the check and yields ".com:8080", which is neither a valid cookie domain nor the site's domain. A host with only one dot has the same problem without a port: the first-dot cut leaves just the top-level domain.

The fix belongs in that condition. I switch to Url.Host so the port never reaches the domain. I only cut from the first dot when the host has at least two dots, by checking that IndexOf(".") differs from LastIndexOf("."). That way "www.example.com" still becomes ".example.com" and "example.com" stays as it is. I also require HostNameType to be Dns, because an IPv4 address has several dots and would otherwise become something like a dotted tail of the address. I keep the existing first-dot cut rather than trying to work out registrable domains. Hosts under two-part suffixes would still be cut too far, but handling that properly needs a public-suffix list. That goes well beyond this bug.

The tests need to reach a host other than the fixed www.example.com. The Request helper gets an optional host parameter that goes into the request URL, with www.example.com as the default so every other caller is unaffected. The sp_guid theory gains optional host and expected-domain parameters, defaulting to www.example.com and ".example.com". That keeps the four existing cases as they are.

The new case is a first-time visitor on "example.com:8080" with a valid guid. It must get the cookie with that guid as its value and the domain "example.com": no leading dot, and no port. It covers both faults at once, the port leaking in and the one-dot host being cut down to its suffix. The assertion on the domain becomes the parameter instead of the literal. The existing checks on the cookie value and on CookieHelper.GetCurrentVisitorKey stay as they are. The comment on the theory should say that a host without a subdomain keeps its own name.

Nothing else in the module's flow should change: the guid validation, and the rule about skipping a visitor who already has the same key, stay the same. Making the tests pass probably depends on the branch that runs when the condition fails using the host as the domain, and that still needs a look. An IP-address case would be a useful follow-up test once I am sure how that branch behaves.